The GameplayTargetable graph script does not build against the uScript action nodes it uses. Its calls into SetBool (True/False), SetGameObject, SetInt, AddTwoInts and SubtractInt pass the result variables with the wrong parameter modifier for how those actions declare their outputs. As a result, the Initialized, Registered, NodeIsOwner, Visible and ToggleNodeOnRegister flags, TargetableNode, the initial node and TargetedByCount cannot be driven by the graph at all. The script should compile and keep its existing behaviour, including the increment and decrement counting on TargetedByCount.

Every relay that hands a result slot to an action node does it the same way. It passes a field such as logic_uScriptAct_SetBool_Target_21 or logic_uScriptAct_AddTwoInts_IntResult_129 with `ref`, then copies that field into the real variable: local_Initialized_System_Boolean, TargetableNode, TargetedByCount, and so on. The flagged calls are SetBool True and False for nodes 21, 35, 44, 54 and 117. They also include SetGameObject In for 86, 96 and 103, AddTwoInts 129, SubtractInt 130 (both its int and float results), and SetInt 134, 135 and 138.

These are output-only parameters. The action classes probably declare them as `out`, and C# will not bind a `ref` argument to an `out` parameter. That mismatch is what stops the script from compiling. Before I touch anything I should open each action's signature and confirm it uses `out`. That includes SubtractInt's FloatResult, which the relay otherwise ignores.

I could instead change the action classes to take `ref`. That would make them read an initial value they never need. It would also probably break other graphs that already call them with `out`. Changing only the modifier at these call sites is the smallest fix. It matches what the callee actually promises, and no other file needs to change.

The semantics hold up under `out`. The callee must assign the argument before returning, and nothing here relies on the old contents of these fields. AddTwoInts and SubtractInt get their inputs separately: A comes from TargetedByCount, and B is passed as a value. So TargetedByCount still gains one per IncrementTargeted, and three increments from 0 still give 3. It still has no lower bound, so a decrement from 0 stores -1 and a later increment brings it back to 0. The existing comments stay accurate. The fields being passed are instance fields, which is allowed as `out` arguments. The assignment right after each call, plus the Out and SetTrue reads, stay exactly as they are. SetGameObject 86 and 96 still feed TargetableNode, which in turn triggers the previous-value comparison and the listener re-registration. SetGameObject 103 still feeds local_InitialNode_UnityEngine_GameObject.

I also have to be consistent. If any other call in this file passes one of these action outputs with `ref`, it will keep the build broken. So I'll search the whole file for `ref logic_uScriptAct_` rather than trusting the relays I know about. Any call whose action really does declare `ref` has to stay as it is.

For tests, the first requirement is that the project compiles with no modifier mismatch errors. After that, I want behavioural checks. Three IncrementTargeted events from 0 should leave TargetedByCount at 3. A DecrementTargeted from 0 should give -1, and a following increment should return it to 0. The SetInt relays should set TargetedByCount to their configured values. Triggering True and False on each SetBool node should flip Initialized, Registered, NodeIsOwner, Visible and ToggleNodeOnRegister accordingly. Finally, reassigning TargetableNode through SetGameObject should still move the signal listeners to the new node.